When a DDovozCP declaration for a CRN that already has one is imported again, the old document is deleted before the new one is mapped and stored. If mapping or saving then fails, the CRN is left with no declaration at all. A failed re-import should leave the previously imported document in place.

The problem is one of ordering. Right now, when OLDID points to an existing document that may be replaced, the else branch immediately calls DocumentDelete for TypDokladu.DDovozCP and raises a Delete list invalidation. Only after that do the try block with the mapping and the DocAdd call run. An exception anywhere in that stretch leaves the database without the old document and without a replacement. I want to move the delete and its RaiseDocListInvalid so they come right after DocAdd succeeds and before the Add notification. I guard it with OLDID being neither null nor Guid.Empty, because the original condition is inside the branch I am removing. The early return for documents that must be skipped stays as it is.

I considered wrapping everything in a transaction, but adding first and deleting second is simpler and matches what the ZNH import path needs too. That path has the same ordering problem and should get the same fix. One consequence is that old and new documents briefly coexist, which is probably harmless.

A test should import the same CRN twice with the HV status, force DocAdd to throw on the second import, and check that exactly one active ddovozcp row still exists for that CRN.